The code that builds our UI prefabs creates a plain text child in several different ways. This file has its own shop-specific text helper. Another file has a similar helper that returns the GameObject instead of the Text component, so its callers must look the component up again. A third file uses yet another helper. Elsewhere, `Make(...).AddComponent<Text>()` is written out by hand. I want one consistent way to create a text child across all prefab builders, with the same return type and an optional initial text. The hierarchy and the assigned fields must stay the same.

In this file, `ShopText(name, parent, text = "")` calls `Make(name, parent)`, adds a `Text` component, sets its text and returns the `Text`. Every dialog here uses it for titles, info lines and number fields. That includes RewardVideoDlg, RewardVideoCoinDlg, MaskDlg, InfoDlg, ShopDlg and SuperSaleDlg. It sits next to `ShopLabel(Button)`, which does something different: it fetches the label that already lives inside a button. Nothing about `ShopText` is shop-specific. It is a generic "text child" helper with a misleading name.

The same idea is reimplemented elsewhere. The daily-scene builder has a private `Label(string, Transform, string)` that returns the GameObject. Because of that, callers such as `daysLabel` and `infoText` chain `.GetComponent<Text>()`, and the text argument is mandatory, so they pass `""`. The spin/welcome builder uses `Caption`. The game-scene builder skips helpers and inlines `AddComponent<Text>()` for "Well done!", the red point, `remainTm` and `hintPriceText`. These builders probably all belong to one partial class, since `Make` and `Button` are called unqualified everywhere. So one shared helper beside `Make` and `Button` serves them all.

I'll settle on a single `Label(name, parent, text = "")` that returns `Text`, and delete `ShopText` here. Returning `Text` rather than GameObject is the right call because most call sites assign to a `Text` field: `rewardNum`, `titleText`, `coinNumTexts[i]`, `superSaleText`, `discountText` and others. The few that need a GameObject can use `.gameObject`. The other way round would push `GetComponent` back onto most callers. I'm not keeping `ShopText` as a thin alias, because it would just be a second name for the same thing.

The private GameObject-returning `Label` in the daily builder has to go at the same time. If it stays, it would clash with the shared one, since two methods cannot differ only by return type. Its callers need adjusting. `FinishedLabel(...).SetActive(false)` becomes `.gameObject.SetActive(false)`. `info2` and `todayDone` take `.gameObject`. The `GetComponent<Text>()` calls and empty-string arguments disappear. `Caption` callers move over the same way, and the inline `AddComponent<Text>()` sites collapse into the helper. Other builders not yet checked may have their own variants, so those still need a look.

The edge cases are about preserving behaviour. The default text must stay `""`, because `ShopText` defaulted to empty and callers like `coinText` and `remainTm` rely on it. The child name passed to `Make` has to match exactly, because other code may find these children by name. The spin item prefab, for example, names `CoinRewardNum` and `DiscountNum`, and a comment there says the first child is the frame. Sibling order therefore matters, and the helper must not add any extra children. `ShopLabel` stays as it is, since it reads an existing button label rather than creating one.

A test should build each affected prefab through `Engine.RegisterPrefab`'s factories and check several things. Each named child should exist under the right parent with a `Text` component. Fields like `InfoDlg.titleText`, `ShopDlg.coinNumTexts` and `SuperSaleDlg.remainTm` should be non-null and point at those components. Fixed captions such as "Shop", "Super Sale" and "Please wait" should carry their text, and unset ones should be empty. The daily bonus "Claimed" label and `todayDone` should keep their active state.